When playing with the mouse, a right-click throws the harpoon even while a throw is already out, so repeated clicks can start another throw before the harpoon comes back. Mobile input already blocks this. Mouse throws should behave the same way: one throw at a time until the harpoon returns.

In the Rock state, Update has two input paths. The mobile branch sets isAttack to true when it throws, and that flag keeps a second throw from starting. The mouse branch, on Input.GetMouseButtonDown(1), starts DelayObjectActivate(0.5f), calls GetTargetPosition, and broadcasts oldManAttack. It neither checks nor sets isAttack. So while haipoomState is still Rock, for example during that 0.5 second delay, a second right-click starts another coroutine, resets the target and broadcasts the attack again. The existing comment even calls out that the mouse path lacks the guard.

The simplest fix is to reuse the same flag rather than add a second mouse-only guard. I'll gate the mouse branch on !isAttack and set isAttack to true there, so both inputs share one lock. This depends on whatever clears isAttack when the harpoon returns running no matter which input started the throw. That is probably the case, but the reset code still needs a look. The comment should also stop describing the mouse path as unguarded. A test should check that a second right-click before the harpoon returns does not broadcast or retarget, and that throwing works again once isAttack is cleared.